Classic mode's question screen needs to tell the view which game mode it is in when showing question data and the resumed rating prompt. Otherwise shared question and rating UI cannot adapt its behaviour or look to classic mode. Classic-mode avatars also show as unsupported and should show as classic.

Right now the presenter calls view.ShowQuestionRateResumed with only currentQuestion, and view.FillQuestionData with the question and the result of startGuessing.Execute. Neither call says which mode is active. The view can't tell classic from any other mode, and it probably needs to, since the same views seem to be shared across modes. The modal and the view that show unassigned avatars in classic mode pass GameMode.Unsupported, which is also wrong for this flow.

I'll pass GameMode.CLASSIC as an extra argument to both view calls. I could also set the mode once on the view, but passing it per call keeps each method self-contained. The comment about setting currentQuestion before ShowQuestionRateResumed still holds, and the order of the calls stays the same. The view interface and every implementation, including other modes' callers, have to take the new parameter, and that still needs a look. A test should check that the presenter passes GameMode.CLASSIC to both calls.